The resizable control handles its size limits badly. Setting MaximumSize or MinimumSize replaces the whole size when only one side breaks the limit: a 200x50 control given a 100x100 maximum grows to 100x100, and a maximum of 0 on one side, which should mean no limit, collapses that side. Dragging the left or top edge past the minimum makes the opposite edge move. Moving the mouse straight from one resize handle to another leaves the old cursor showing. Each side should be limited on its own, opposite edges should stay put, and the cursor should always match the handle.

Today the MaximumSize setter checks whether Width or Height exceeds the new limit and, if either does, assigns the whole maximum to Size. The MinimumSize setter does the same with the minimum. That rewrites the dimension that was already fine, so a narrow-but-tall limit makes a short control taller. Worse, the maximum setter treats 0 as a real bound: with a maximum width of 0, any positive width is "too big" and the width gets forced to zero. Elsewhere in the file, the drag code already treats a maximum of 0 as no limit (it tests MaximumSize.Width > 0), so the setter is out of line with it.

I'll make both setters clamp per dimension. For the maximum, a side is only checked and limited when its limit is above 0, and the new size takes the smaller of current and limit for those sides while keeping the others. For the minimum, each side takes the larger of current and limit. A minimum of 0 needs no special case, because no width is below 0.

In the mouse-drag resize, the minimum clamp only resets width and height. For a drag on the left or top edge, the location computed from the mouse still moves, so the right or bottom edge moves too. The maximum branch below already handles this, so I'll match it: when clamping to the minimum, set x to _StartingLoc.X + _StartingSize.Width - minWidth, and y likewise from the starting height. I still need to check that this code is only reached for left and top drags, as the formula assumes. Separately, the cursor setter only swaps the cursor while no backup is stored, so moving straight from one handle to another keeps the stale cursor. If a backup already exists, I'll just set the new cursor and leave the backup alone, so the restore still returns the original cursor.

A test should start from a known size, for example 100x60. Setting a maximum of 80x0 should give 80x60. Then setting a minimum of 90x10 should give 90x60, showing that the untouched side keeps its value both times.